The wall-layout playfields build their walls using throwaway locals like i, j and x. These only hold a fixed column or row for one assignment, and the name x even stands for a column index. This makes the loops harder to read. The code should be tidied so each wall cell is set straight from its coordinate expression, with the same wall layouts as today.

In this playfield, the horizontal-wall loop declares j = height / 2 on every pass and writes statusGrid[i][j]. The vertical-wall loop declares i = 4 and x = width - 4 and writes both columns at row j. Reusing i inside the j-loop shadows the usual meaning of the outer-loop name, and calling a column x next to i adds more confusion. I want to put height / 2, 4 and width - 4 straight into the index. I will not hoist them above the loops as named values, because each is used once and the comments already explain the geometry. The loop bounds (8 to width-8, 4 to height-4) stay as they are.

The two sibling playfields have the same pattern: one with a single horizontal wall, one with columns at width / 3 and 2*width / 3. So I will tidy them the same way. The walls must land on exactly the same cells as before. A test that compares each playfield's statusGrid before and after for a fixed width and height would confirm it.